The snippet view filter never handles command 1 from the popup command set. Only command 655 from the standard VS97 group gets the language-service handling. Invoking the popup command should get the same handling, and other popup command ids should be left alone.

The branch in the exec handling is entered only when guidCmdGroup equals the VSStd97CmdID GUID. Inside it, the check `guidCmdGroup == PopupCommandSet && nCmdId == 1` can therefore never be true, unless the two GUIDs happen to be equal, which is unlikely. So a command from PopupCommandSet falls through without reaching the language service. I'm widening the outer condition to accept either group. Then I decide per group which id counts: 655 for Std97 and 1 for the popup set. Testing each group against its own id avoids matching a popup command numbered 655, or a Std97 command numbered 1.

Once popup commands reach this branch, the `nCmdId == 377` arm would also fire for a popup command with id 377. That arm raises PreCommand, so it needs to stay limited to the Std97 group. A test should cover several cases. Popup command 1 should reach the language-service path. Std97 655 should behave as before. Popup 377 and popup 655 should not trigger PreCommand or the language-service path. Std97 377 should still raise PreCommand.